The scene builder creates the exit pop-up and the rate-us pop-up with two near-identical blocks. Each makes a root named after its component, a question label, and three labelled `UIButtonPopUp` buttons at the same positions. Only the texts and button names differ. Any fix or layout tweak has to be made twice, and the two copies can drift apart. I want both pop-ups built from one shared definition. Each pop-up must come out exactly as it does today: same object names, positions, labels and components.

Today `ExitPopUp()` and `RateUsPopUp()` each do the same steps with a fresh `SceneBuilder`:

- add a root at 0,0 with the pop-up component;
- put a "Question" label at 0, 1.5;
- place three `UIButtonPopUp` buttons at x = -2, 0 and 2.

The root names are the literal strings "ExitPopUp" and "RateUsPopUp", which match the component type names. So I can make one generic method parameterised by the component type, and derive the root name from `typeof(T).Name`. That seems better than passing the name as a separate string, which could disagree with the type. I constrain T to `Component`. Child paths are built from `root.name` plus "/".

For the buttons, I pass the question and then name/title pairs as a `params string[]`. The loop steps by 2 and places each button at `-2f + i`. That gives -2, 0 and 2 for three pairs, the same as now.

The button names ("Yes", "No", "RateUs", "RateUsYes", "RateUsDont", "RateUsNo") must stay exactly as they are. The doc comment says the buttons pass their names to the pop-up, so the pop-up scripts probably switch on them. An odd-length array would index past the end on the last title. Four or more pairs would keep spreading right by 2 units each, which is fine for now. The summary says three buttons because that is what the layout is meant for.

Nothing else needs to change. A test should build both pop-ups and check the whole result:

- the root's name and component;
- the question label's text and position;
- each button's name, label text and x position (-2, 0, 2) under the root.